Saving a brand-new record through the repository's Update path fails. Controllers pass in new, detached entities with ID 0, and these get attached and marked modified, so an update of a row that does not exist is issued. New records should be inserted instead.

Today UpdateWithoutDateTime attaches any detached entity and then, unless it is already Added, forces its state to Modified. That works for records loaded earlier and sent back. But the controllers also save new records through Update. A detached entity with ID 0 has never been stored, so marking it Modified makes the context try to update a missing row instead of inserting one. I'll keep Update as the single entry point rather than making the controllers call a separate add. In the detached branch I'll check whether the entity is an IBusinessEntity with ID 0, and if so add it to the set instead of attaching it.

Adding leaves the entry in the Added state. The existing guard then skips it, so it stays an insert. Entities that don't implement IBusinessEntity fall through to attach as before, and so do detached ones with a nonzero ID. Entities already tracked in any state are unaffected. Tests should check three cases: a detached ID-0 entity ends up Added, a detached entity with a real ID ends up Modified, and a tracked Added entity stays Added.